The helper that turns the separator character lzbasetype.DmChars into a string is called fej, a name that says nothing about what it does. It is used across many text-building routines (AsText and AsPrettyText of reference lists, sort columns, CREATE OR REPLACE, WITH options, WHEN/THEN blocks and others). Readers have to look it up every time to know it just converts a char to a string. The helper should have a name that states its purpose at every call site, with the generated text left exactly as it is.

In this file, two methods walk _lstReferenceList, cast each entry to TLz_DummyNode, and build a string. One uses AsText and the other AsPrettyText. Each item is preceded by Borland.Delphi.Units.System.fej(lzbasetype.DmChars): token1 always, token2 only when it is not null, then node1. The name fej is unclear. Judging by its use, it takes the DmChars character and returns it as a string so it can be concatenated. I want the call to read as CharToString, so the separator logic is obvious wherever text is assembled.

I'm doing a straight rename rather than swapping in char.ToString() or string interpolation at each site. Routing everything through the same Borland.Delphi.Units.System helper keeps the surrounding code uniform and keeps any behaviour inside the helper in one place. Rewriting every call would mean checking that each replacement matches exactly. Nothing about ordering, null handling of token2, or the AsText/AsPrettyText split changes here.

The helper's own definition has to be renamed, and every caller across the parser has to be updated in the same change, or the build breaks. That includes the sort-column, CREATE OR REPLACE, WITH options, REVERT cookie and WHEN/THEN code, where AdjustPos offsets rely on the separator adding one character. I still need to search for any remaining fej references, including reflection or string lookups. A test should pin down that AsText and AsPrettyText output stays byte-identical, for nodes with and without token2.